When two ETL definitions are merged and both define a custom macro with the same name, the incoming macro is renamed, for example total becomes total_1. The steps that used it are then rewritten, but the rewrite changes every occurrence of the bare name, not just real macro references. A query such as "SELECT @{total}(b) AS total_b" ends up with a broken alias. Merging should rename only the actual macro references and leave column names, aliases and other text alone. Parameterless macros such as @{country} should also expand and merge correctly.

Today ExchangeContent rewrites map SQL expressions, SQL conditions, SqlStep queries and lookup SqlColumnMapping expressions. It calls Regex.Replace with the escaped old name and a negative lookbehind that skips a few "@(" style prefixes. Anything else that contains the name is replaced, including substrings of longer identifiers. So merging definitions that both declare "total" turns "AS total_b" into "AS total_1_b". The lookbehind list also does not describe how macros are written in these definitions, which is @{name} optionally followed by (args). It guards against the wrong shapes and lets through everything that matters.

I want to anchor the match on the reference syntax itself. I will add a small helper, MacroReference, that builds the pattern @\{name\} from the escaped name, and use "@{" + to + "}" as the replacement. I could add word boundaries around the bare name, but that would still hit a column that happens to share the macro's name. Matching the braces is the only form the macro processor expands. I will use IgnoreCase because the processor probably resolves names case-insensitively, and that needs a quick check. The (args) suffix sits outside the braces, so it is kept as is. The new name goes into the replacement string unescaped. That is fine for identifier-like names, but a "$" in a name would be read as a substitution.

All four call sites share the helper, so map, condition, SQL and lookup expressions stay consistent. Macros that do not clash, like "one" in the test, must not be renamed at all. The merged CustomMacroContent should contain no one_1, and "@{one}" must come through untouched. Separately, Macro(string name) leaves ParamNames null for a parameterless macro. I will initialise it to an empty list, since code that reads the parameters probably expects a list.

The tests should check the exact rewritten query, "SELECT @{total_1}(b) AS total_b, @{one} AS one". They should also confirm that "macro total_1(x)" is present and that one_1 is absent. An execution test should expand a parameterless @{country} macro next to a parameterised one and assert the resulting column values.